The CanModifyAreaID property cannot be read at all, and when a derived class assigns it the value is silently dropped. Derived engine classes need to record whether the area ID may be modified, and other code needs to be able to read that answer back.

Right now CanModifyAreaID has only a protected setter with an empty body and no getter. A subclass can write to it, but nothing is stored, and nothing can read it. The private field isCanModifiedAreaID sits right above it and is clearly meant to back the property. Because nothing ever assigns it, it stays at its initial false. I'll give the property a getter that returns that field and make the setter store into it. I'm reusing the existing field rather than turning it into an auto-property, since the field is already declared and other code in the class may refer to it; that still needs a check.

The setter stays protected, so only derived classes can change the flag. I'll put MethodImpl(NoInlining) on both accessors, to match the attribute that is already on the setter. Browsable(false) and TemplateIgnore(true) stay as they are. While I'm in the file, I'll drop the using for Ixtarex.CustomOP, which looks unused here; the build should confirm that. A test should pin down that the property reads false by default. It should also check that after a derived class sets it to true, and then back to false, the getter returns the value it was last given.